On the price analysis screen (FrmFiyatAnaliz), the occupancy charts load and show db/75's stays as bars of two guests a night. Using the room-type filter does not work as it should. With Double ticked in its drop-down, the bars should change to show the rooms those nights use, which is one a night, in both this year's and last year's chart. Clicking the upper chart should also work: press to hold the shown range, release to mark it. Users filter by room type to read room usage, so a filter that does nothing makes the screen misleading.

Right now the form's load reads the years and charts the first two through GrafikGetir (`if (i < 2)`), and then it stops. Nothing after that loop attaches the filters, the currency selector or the charts' mouse handlers. I believe that setup sits in initek, but the load never reaches it. So ticking a room type in Filtredeseckonum probably changes nothing on the charts, and pressing or releasing the mouse on chartControl2 has nothing listening to it. The fix at the end of the load is to run initek through Ekranİslem. That way it runs on the form's thread, after the years are read and the charts refreshed, so the handlers never see half-loaded data.

Attaching the filter is only half the problem. When the room-type filter switches the bars to rooms used, GrafikGetir reads grafilverisi.HaziOdUsed. That is a plain settable property, and I have not found where the screen's query fills it. It is probably left at zero. The query already returns the night's rooms as odasay, just as it returns the price in the chosen currency as cevtutar, and rev already reads cevtutar. I will make HaziOdUsed a read-only property that returns odasay, the same pattern as rev. I prefer that to adding a separate assignment wherever the rows are built, because a new row source could forget the assignment. Other code that sets HaziOdUsed will stop compiling, and I need to look for any such code.

Order matters. If initek ran before the charts are drawn, the currency or filter events could redraw charts that don't exist yet. That is why the call goes after the loop. The charts fill in asynchronously, so the test must wait, or pump, until the redrawn bars appear rather than assume they are there at once. I also want the mouse press and release to run without throwing on a chart that already holds data. That is the minimum the click has to satisfy.

The existing test FiyatAnaliz_GrafigiyleAcilir needs to cover this. It reaches each ChartControl by reflection in two places and rebuilds the same expression each time. I'll pull that out into one helper that returns a chart by field name. The bar reader and the price-line lookup will both use it. A second helper will check both charts at once: chartControl2 for 2023 and chartControl3 for 2022. For each, it checks that the bars are exactly the nights of 20, 21 and 22 December, each with a given value. The opening state then reads as "2" a night, and the filtered state as "1".

For the filter step, the test opens the CheckedComboBoxEdit's popup and finds the CheckedListBox inside it. It ticks the item whose text is "Double", then closes the popup, since closing is when the edit value commits. The test pumps until the nights read "1". If the assertion fails, its message should list the upper chart's bars so the failure shows what actually drew. The price check, db/75's 1000 lira at a Euro rate of 32 giving 31.25 on 20 December 2023, stays as it is, read through the new helper.

Finally, the test calls Control's protected OnMouseDown and then OnMouseUp on chartControl2 by reflection. It uses a left-button MouseEventArgs at a point inside the chart, which proves the attached handlers run without throwing. After that, the existing checks still hold: exactly two charts, both visible on screen.